A marker from the probe's Count that was taken before Clear makes Since fail instead of returning the entries logged afterwards. A caller that marks, clears, and then triggers one more entry should get that entry back, so tests can keep their markers across a Clear.

Since computes the start index as Math.Max(0, _log.Count - (Count - since)). That works while since is at most Count. Clear resets Count to 0, though, so an earlier marker can sit above Count. Then Count - since is negative, the start lands past _log.Count, and GetRange is asked for a negative length, which probably throws. Clamping the start to _log.Count would avoid the throw but would return nothing. That is wrong, because everything held after the Clear is newer than the marker. Keeping Count across Clear would also fix it, but Clear's documented contract is to reset Count. So when since is above Count, I start from 0 and return every entry held.

The doc comment on Clear should say what such a marker now gets. A test should take a mark after several plays, Clear, play once more, and assert that Since(mark) holds exactly one entry.